The download tests build their login-expired reply by registering the code-pages encoding provider themselves. This hides whether the library makes GB2312 available to the process on its own, so a missing registration in the library would go unnoticed. The tests should stop doing that registration. The upload test should also confirm that rejected files never reach the server.

Right now `ExpiryReply` calls `CodePagesEncoding()`, which calls `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)` and then gets GB2312 to encode the JSON reply. Registration is process-wide. So once any test builds an expiry reply, every later test runs with GB2312 already known, whether or not the library ever registers it. A library that forgets to register the provider could still pass the download tests, depending on the order the tests run in. I could keep the encoding call and just drop the registration, but then the helper would depend on the library having run first. Instead I will write the eight GB2312 bytes of 登录过期 out literally. I will join them with the ASCII parts, built through the existing `Bytes` helper, and pad with spaces to 67 as before. The reply's content does not change, only how it is produced. After that, only the library can make GB2312 known to the process. The doc comment should say this so nobody puts the shortcut back.

While I am in this file, the upload test checks that `SetFieldValue_filebytes` returns false for a file whose extension does not match and for a file that does not exist. It also checks the two messages. It does not check that nothing went over the wire. Adding `Assert.Empty(server.Requests)` right after those calls, before `server.Reply` is set, confirms that the local checks stop the upload before any request is sent.